The Live Data test trends a float, but the series it configures points at a hard-coded position in the dataset (index 2) and at the dataset's own source MAC, both written in by hand. Nothing checks that position 2 really is the float, and it does not follow the path a user takes, which is picking the float in the GOOSE data item selector. The test should take the float through that selector and build the trend series from whatever it returns. That way the trend is known to match a real float, and the selector's result gets exercised too.

At present the test builds an activated widget and trend configuration by hand. The LED uses item(0), the boolean. The trend series uses item(2) and one.SourceMACAddress. The index 2 is a bare assumption about where the float sits in the dataset. If the dataset order changes, or the float is somewhere else, the trend quietly points at the wrong data item. The test would then fail for an unclear reason, or pass without really covering the float.

What I want is for the test to reach the float the way a user does, through frmSelectGooseDataItem. I'll open it with the test's global vars and get its grdDataItem grid. I'll clear any preselection, select the first row whose Tag is a DA with DataType Float, and invoke btnSelect_Click. SelectedDA should then give back that DA. Its IndexInDataset and its Dataset.SourceMACAddress feed the Series attributes in place of the literal 2 and one.SourceMACAddress. I'd rather do this than just look up the float's index in the dataset directly. Going through the selector also checks that the selector lists floats and that its result carries both a usable index and its dataset. That is exactly the data the trend configuration relies on.

The selector reads manuf.txt from the program's folder. Under a test runner that folder is Application.StartupPath, not the test folder. So I first copy manuf.txt from TestFolder there, with overwrite on so repeated runs don't throw. The form has to be shown so its grid gets populated. I dispose it once I have SelectedDA so it doesn't linger behind the main window. The item lambda already takes the index, so item(analog.IndexInDataset) fits without changing it. The LED line stays on item(0).

Edge cases: First() throws if no Float row is present. That is a fine, loud failure here, since the scenario needs one. I should also check that the selector's row order or default selection can't leave a second row selected, which is why I clear the selection first. The test should still show the trend running on the float, now found through the selector rather than assumed.